There is no test pinning what happens when a user edits a field on one of the controller's device-description pages inside the measuring-point assistant and then cancels. The assistant should close, the Measuring points list should be visible again, and the controller's stored data should match the state before, even after Apply. Without such a test, a regression that leaks cancelled edits into the device data could go unnoticed.

Today the "Measuring points" page (C62MstPage) opens the assistant for a selected loop through buttonChange, and the neighbouring test shows that finishing it writes "Pump shaft" into FbTag of block FB 1. Elsewhere there is a cancel test, CancelLeavesTheControllerDataUnchanged, but it only cancels on the first or second page of a few controller assistants, run directly with hand-built data. That test and the c62Data/measurement-loop fixtures are being taken out of the other file. Nothing covers cancelling after an edit on a page that comes from the device description. That is the risky case, because such pages edit instance variables directly.

I'll write the test through the real UI, using SpecialPagesTests.View("C62"). I snapshot view.Stored().Serialize() first, then select the first list item, click Change, and move forward to the "tag" step. There I type into FbTag and press cmdCancel. I assert that the host is disposed and the list is visible again. Then I call apply(view), so that a deferred write-back would also show up, and compare the serialized data with the snapshot.